The duel test harness makes tests in the save/progression suite reach into LobbyArenaControl by reflection and hand it a scene load by hand. This happens because the arena's objects only wake at Spawn. The arena should load the way the game loads it, with its objects awake when the scene loads, so that tests exercise the real sceneLoaded path and need no private calls.

Right now StartDuel creates a TestArena, sets the room and opponent properties, and calls Spawn. It then invokes LobbyArenaControl's private SceneLoaded through reflection, passing the active scene and LoadSceneMode.Single. The comment explains the reason. In the game, Unity wakes SceneControl (which creates GameControl's LobbyArenaControl) before it raises sceneLoaded. TestArena only woke it at Spawn, so the real event had already gone by. The harness now builds the arena's objects as part of the scene load itself, registered as scene contents that are built when the scene loads. SceneControl is therefore awake before sceneLoaded fires, and LobbyArenaControl should receive the event on its own. With that in place, the reflection call and its explanation are stale, so I drop both.

The risk is a handler reacting twice, or handlers left in static events by earlier runs. Clearing static delegate fields in the test game's reset probably covers the second case. The test should still reach MatchStarted within the same 600-frame bound without any manual nudge.